The candidatura DTO's three matrícula-origin flags are being renamed from Matricula_Inovar… to Matricula_Galmelio…, and CandidaturasService already fills the new names. This code in the SASE namespace still reads Matricula_InovarAlunos, Matricula_InovarProfissional and Matricula_InovarEFA, so it no longer lines up with the DTO. Both places that copy the DTO onto the candidatura need to use the new names, with the same behaviour as before.

Right now, in two places, this file copies data from the candidatura DTO D onto the Cand entity. One of those places then saves the candidatura first, so a new one gets its Pk_Candidatura before the members and items point to it. In both places, the three matrícula flags are read as D.Matricula_InovarAlunos, D.Matricula_InovarProfissional and D.Matricula_InovarEFA. CandidaturasService now sets Matricula_GalmelioAlunos, Matricula_GalmelioProfissional and Matricula_GalmelioEFA. So the DTO has probably been renamed, and the old member names here would no longer resolve.

I only need to point the reads at the new DTO names. The entity side, Cand.MatriculaInovarAlunos and its two siblings, keeps its names. Renaming the entity properties too would spread into the data layer and persistence, and that is beyond what the DTO rename needs. The mapping stays one-to-one: Alunos to Alunos, Profissional to Profissional, EFA to EFA. Because this is a rename, a plain text search is a good way to find any other code or serialized consumers, such as client scripts or JSON bindings, that still use the Matricula_Inovar… keys, and those still need checking. A test should check that each Galmelio flag set on the DTO comes out on the matching MatriculaInovar… property after both mapping paths, with no flags swapped between them.